When a fighter lands the killing blow on a unit, the drop is rolled at the unit's old drop rate. The killer's drop-rate buff (buff key 128) is ignored. The lethal hit should apply 100 plus the killer's buff 128 before the death drop happens, so the buff pays off.

There are two damage paths. One uses `damage` and `cs.belongFight`, the other uses `hurt` and `attackFight`. Both subtract from `iHp` and call `updateHealth(false)`. Only after that, when `iHp <= 0`, do they call `doAddKill` and then set `iBaoLv = 100 + arrBuffKey[128]`. If the death drop is rolled inside `updateHealth` or `doAddKill`, it reads `iBaoLv` before it is overwritten, so the buffed rate arrives too late. I still need to confirm where the drop is actually rolled.

I'll set the rate before the subtraction, guarded by `iHp - damage <= 0` (or `iHp - hurt <= 0`) and a non-null killer. That matches the existing death condition computed ahead of time, so I don't have to reorder `updateHealth` or `doAddKill`. The late assignment after `doAddKill` goes away. A unit already at zero HP still gets the same rate it got before. A test should kill a unit with a fighter holding buff 128 and check that the drop uses 100 plus that value. It should also check that a non-lethal hit leaves `iBaoLv` unchanged.